ChangeStateCommand can get stuck in its loading state. If the target state finishes loading just before the command subscribes to its change notifications, the completion is never seen. LoadingState then stays true and the owner's CurrentState is never switched. This should work whatever the timing.

Right now, when the state is still loading, Execute attaches state_PropertyChanged to the state's PropertyChanged event, then sets LoadingState to true, and returns. The handler waits for Loading to become false, unsubscribes itself, clears LoadingState and sets CurrentState on the IHaveState owner. If loading ends on another thread between the Loading check and the subscription, no event ever arrives and the command is stuck. A second, smaller problem is that the handler could fire before LoadingState is set to true, and then that assignment would undo the handler's work.

My fix is to set LoadingState first, then subscribe, then look at state.Loading again. If loading has already finished, I call the handler directly with a "Loading" property-change argument. Both the event and this direct call can now reach the handler, so it has to be idempotent. Inside a private lock it checks LoadingState and returns early if it is already false, so only one caller unsubscribes and assigns CurrentState. I keep the CurrentState assignment outside the lock to avoid calling into owner code while holding it. A test should cover three cases: a state whose loading finishes right around the subscription, a normal asynchronous completion, and concurrent notifications. In each case CurrentState should be set exactly once and LoadingState should end up false.